The shop weapon panel that lists purchasable weapons no longer lines up with the game-data API. It still looks up the shop table, the weapon table, the localized text table and the shop entry's price fields under older names. The buy detail panel, the weapon info panel and the experience code are being moved onto one shared set of names, and this panel has to follow so the project builds. Its behaviour must not change. It should still show the weapon's localized name and level, the right currency icon and price, and colour the price by whether the player can afford it.

ShopWeaponInfoPanel loads a shop entry by id from GameData. It resolves the weapon from that entry and takes the display name from the localized text for the first upgrade step's name key. The level line is the "Level" text plus the shop entry's level. Price display follows a two-currency rule. If the entry's platinum amount (today read as `count`) is positive, the panel shows the platinum icon with that amount formatted "#,##0". Otherwise it shows the gold icon with `price`. The refresh path applies the same rule to the colour: Global.Instance.platinumCoin or totalGold is compared with `>=` against the matching amount. Every one of these lookups except the level and the player balances goes through member names that the neighbouring code no longer uses, so the cause is purely naming drift in the data layer.

WeaponBuyDetailPanel already reads the shop entry's platinum field as `platinumCoin`, and it is moving to m_dicShopWeapon, m_dicWeapon, texts, upgradeList[0].nameTextId and purchasePrice. I'll use exactly those names here rather than keep compatibility aliases on GameData. Aliases would let both spellings live on and hide which one is real. Since the two panels show the same shop entry, matching them member for member makes any divergence easy to spot. The mapping is one to one: shop table, weapon table, text table, upgrade list and name id, `count` to `platinumCoin`, `price` to `purchasePrice`. The condition stays a strict `> 0` on the platinum amount, and the comparisons stay `>=`.

The edge case that matters is the currency branch. Entries with a zero platinum amount must still fall through to gold, and the price colour must use the same field that is displayed. If I renamed only one of the two places, the icon could say gold while the affordability check looked at platinum. Both branches in Load and in the refresh method therefore change together. The comments above them still speak of a positive "count". The rule they describe is unchanged, but they name a field the code no longer reads. Other callers of the old GameData names in files I'm not touching here probably need the same treatment and still need a look before the build is clean.

A test should pin down the two cases. A shop entry with platinumCoin 1500 shows "1,500" with the platinum icon, and an entry with zero platinum shows purchasePrice with the gold icon. The price colour should switch exactly at equality with the player's balance. The name text should come from the texts entry for upgradeList[0].nameTextId.